In sale mode, opening an existing invoice replaces its serial, book and issue numbers with the next free numbers, so saving can renumber the invoice. Closing the window can also crash when the detail table was never loaded. When product search fills several grid rows, later rows can land in the wrong position. All three should behave correctly.

The serial block in sale mode calls SetStartSerial unconditionally, and because it runs after RefreshMaster, a loaded row's serial, book and issue boxes get overwritten with the next free numbers. The fix is to call it only for a new invoice, meaning when MasterIndex is -1, and leave loaded rows with their stored values. I also need to update the comment there. In Window_Closing, the check for removing a header with no lines reads m_dtTableDet.Rows.Count. When the detail table is null, probably because it was never loaded, that throws. Adding a null check before the count keeps the close path working. In that case the header is simply not deleted.

In the multi-row product fill loop, the code computes nextRowHandle from listindex but then passes that handle to InputProduct. Other calls to InputProduct need a look to confirm which kind of index it expects. Here I pass listindex directly, which leaves nextRowHandle unused. Tests should cover these cases: a loaded sale invoice keeps its numbers, a new one gets the next numbers, closing with a null detail table does not throw, and multi-match search fills consecutive rows.